The autoupdate writability check only reports on the last folder it examines (the Access database path), so an unwritable log or application folder goes unnoticed. Also, when the update is applied under impersonation, it is started without the generic package folder path. Both should work correctly.

In the writability check, `result` is assigned three times in a row from `IsWritableFolder`: once for the log file's directory, once for `Common.gApplicationPath`, and once for `Common.gAccessDatabasePath`. Each assignment overwrites the previous one, so only the database folder's answer is returned. I want all three folders to count, so I'll combine them with `&=` after the first assignment. Each call still runs, so `newFileName` keeps being passed by ref the same way. I'm not switching to `&&` short-circuiting because a later call may still matter for `newFileName`, though I'd need to look at `IsWritableFolder` to be sure.

In the impersonation branch, `ApplyUpdate` receives an empty string where the other paths probably pass the package folder. I'll pass `genericFolderFullPath`, which looks like the right value for this scope, but I should confirm it is populated before this point. A test should make each folder unwritable in turn and expect false. It should also check that an impersonated update gets the real folder path.